When opening the database or creating its tables fails, the shared connection stays open, so the next Open throws again. In two other places a failure just closes the connection and tells the user nothing. Errors should be reported, and the connection left closed so a retry works.

The first catch handles a failure in Open or in the create step. Today it shows the exception and returns, but it never closes sql_connection, which is a single shared instance. If the failure happens after Open succeeded, the connection stays open. The next attempt to call Open on it then fails, so one bad moment breaks every later database action. The fix is to close the connection in that catch before the message box. Calling Close on a connection that is already closed probably does nothing, so this is fine even when Open itself was the step that failed. I prefer adding the Close in each catch over restructuring into finally blocks. Several of these try blocks close the connection on their happy path and then call ClearGraphic, and a finally would change that order.

Further down, two bare catch blocks close the connection but give no feedback at all. The user cannot tell whether the action ran or silently failed. I will catch Exception ex there and show it the same way the rest of the file does. Other files get the same close-and-report treatment. A test should make table creation throw and then check that a second Open succeeds and that the warning box appears.